The march queue list needs to send the player to a march's grid on the world map. It also needs to show a grid as "X:x Y:y" without the kingdom. Today the helper only formats "K:… X:… Y:…" and has no way to go to a tile by its index. So the new queue rows cannot jump to a march's target or show its place.

Today this helper class formats a place with its kingdom as "K:{0} X:{1} Y:{2}", and nothing else is shown for it. The queue rows deal in grid indices such as TargetGrid and each side's grid, and they need three things: a way to turn x and y into an index, a label without the kingdom, and a way to jump to a tile. For the index I use y * GRID_WIDTH + x, the same row-major layout the grid constants imply. For the label, FormatGridNoK mirrors the existing format and leaves out K.

To jump, I don't want to move a camera directly. I set curWarType and put the index into worldData.targetToGoTileIdx, which the world scene reads on entering. If the player is not in OuterCity, I switch to it, and the scene then picks up the target. If the player is already there, nothing re-enters the scene. Whether the shown world scene also acts on a changed targetToGoTileIdx still needs a look. Tests should probably pin down the index math at the row edges and the exact label text.